The alternate main-window setup in CreateAltMainWindow still fills Window.WindowOptions using the old lower-case option names (type, x, width, drag_mode, custom_button, back and so on). The sibling window-creation code is moving to one common set of option names. This file should be brought into line, so the code base uses a single naming scheme and still builds, with the window looking and behaving as it does now.

Right now CreateAltMainWindow clears AltMainWindow and builds a WindowOptions for a default-placed 640 by 480 window at 0,0. It has no dragging, every flag is false, two texture fields are "MWIN_TEXBUT_NONE", the font is "MWIN_FONT_DEFAULT", and everything else is null. It then forces Desktop layout on the group. The initializer uses snake_case names such as custom_button_text, left_button_text, text_font and sel_back. The other create-window methods are getting the same treatment: their differing legacy names all become Placement, X, Y, Width, Height, DragMode, HasTitleBar, HasExtraButton, HasHideButton, the texture and font names, and the text and token fields. This one needs to match, or it probably no longer compiles against WindowOptions.

I am carrying over values slot for slot, following the sibling CreateMainWindow, which has the same layout. I am not going to reinterpret what each old name meant. The result is still three false flags, "MWIN_TEXBUT_NONE" in BackgroundTexture and BorderTexture, the default font, and nulls for the rest. The Desktop SetLayout call and the comment about it stay as they are. Other users of WindowOptions elsewhere in the project still need a check. A test should confirm that the alternate window comes out 640 by 480 at the origin, has no drag, no title bar and no hide or extra buttons, and that the group ends up in Desktop layout.